The GC2030 configuration interface no longer lines up with the shared definitions it uses. Its log calls, its sequence-processing answer and its pressure-digit check all refer to enum members under names the current logging, sequence-mode and pressure-unit enums do not use, so the module does not build against them. I want the configuration interface to use those definitions as they stand. It should report normal sequence as the default mode, advertise next-sample overlap alongside normal mode, and give 3 decimal places only when the pressure unit is bar with the added digit, and 2 otherwise.

Every public method in this configuration class except GetPressureUnitDigits has the same shape. It calls Logger.LogFunctionEnter at entry, does its work inside a try, and calls LogFunctionExit in the finally. All of them pass ELogLevel.DEBUG. The sibling method-side class and the relay generic item use the same logger with other spellings, such as InformationData, APIFunctionCall and LOG_DEBUG. Those files are being aligned to the logging enum's current members at the same time: Debug, Info and Trace. So the practical fix here is to switch every DEBUG to Debug. The level each method logs at stays Debug. I considered a local alias or a constant wrapping the level, but that would leave this file with a different convention from its neighbours for no gain.

GetSequenceProcessingMode is the part that carries meaning, not just spelling. It currently sets eDefaultMode to ESequenceProcessModes.Sample and eSupportedModes to Both, with a Japanese comment saying both modes are supported, and it sets bSupportNormalMode to true. The sequence-mode enum the module is built against names its values eNormalSequence and eNextSampleOverlap. The default becomes eNormalSequence. For the supported modes I use eNextSampleOverlap, because normal-mode support is already reported through bSupportNormalMode. The overlap value together with that flag probably expresses "both", which is what the comment intends. I still need to check whether the enum is a flags type with a combined member. If it is, that member would be the more literal match, so the caller's reading of these three out values needs a look before I settle on this.

GetPressureUnitDigits reads ConfigData.GCGeneral.PressUnitMax. Today it returns 3 only when PressUnit is EPressureUnit.MPa and PressDigits is EPressureUnitDidits.Four, and 2 otherwise. The pressure definitions now offer Bar and an Add digit setting, so the check becomes Bar with Add, and the summary comment is updated to say the same. The condition still needs both parts to be true, and every other combination still gets 2. The misspelled EPressureUnitDidits type name is what the definitions use, so I keep it rather than inventing a corrected alias.

The trace methods keep their current logic: chromatogram, auxiliary, monitor and expected traces. Each uses the 1-based traceNumber check against the list count and returns null beyond the end. Monitor numbering continues after the chromatogram traces, and GetStatusTraceInfoList receives the chromatogram count plus one. GetInjectorInfo still sets its out value to null when ConfigData is null instead of throwing. Only the log level changes in these methods.

Beyond this file, the method-side IF, the relay item and probably other GC2030 classes need the same enum alignment before the module compiles as a whole. The relay item also now declares the generic item UI and status interfaces. I should search the project for any remaining old member names rather than assume these are the last.

A test should pin down the behaviour that changed meaning, not the logging. With a configured GC, GetSequenceProcessingMode should return eNormalSequence as the default, eNextSampleOverlap as the supported modes, and true for normal-mode support. GetPressureUnitDigits should return 3 for bar with Add, and 2 for bar without the added digit and for at least one other unit. The trace counts and out-of-range lookups returning null are also worth covering through the configuration IF, using the demo GC setup the driver tests build.